Our Android dialog helper takes a positive title and a negative title, but the dialog it opens has only one button, so the negative choice never appears. Users must get both buttons, so they can cancel as well as confirm.

In ElnonorDialogHandler, the method creates a com.outsource.utility.AlertDialogHandler object and then gets the UnityPlayer's currentActivity. It then calls showAlertDialogOneButton with the activity, a new ElnonorDialogHandlerCallback, aPositiveTitle, aNegativeTitle, aMsgTitle and aMsg. It passes both button titles, yet it calls the one-button Java method. That is a plain wrong method name, so the negative title is either ignored or doesn't fit that method's signature. The fix is to call showAlertDialogTwoButton instead and keep the same arguments.

I still need to check that the Java AlertDialogHandler has showAlertDialogTwoButton with this exact parameter order, since AndroidJavaObject.Call resolves by name and signature at runtime. A mismatch would only show up on a device. The callback also needs to handle a negative-button press. On a device, a test should check that both buttons appear with the given titles and that each one reaches the callback.